The battle code is full of explicit casts like (bool)player.pinned, (bool)player.inSubmission and (bool)player.Eliminated. They make the pin, submission and elimination checks noisy and harder to read. Those checks should read as plain boolean tests, with the same behaviour in every caller.

Today GetSpecialBattleStateBuffs casts player.pinned and player.inSubmission to bool before testing them, and adds the pinned or submission BuffData when each is true. The same cast pattern appears elsewhere: IsAbilityEligible, the HUD pin lookups, the submission message, the fight camera's "Pinned" animator flag, the portrait's elimination check and the post-match defeat scoring. These flags are probably wrapper types with conversions. Where the field already converts implicitly to bool, or is a bool, the cast adds nothing.

I am dropping the (bool) casts on pinned, inSubmission and Eliminated at every call site, and the (int) cast on HP in the HUD predicates. I am not touching the (int) casts on pinnedGemCount, pinnedCounter and origPinnedCounter, which still feed ToString and the fill-ratio division. I still need to confirm that these fields' types convert implicitly to bool or int; if they do not, the code will not compile. Otherwise behaviour stays the same. A test should check that a pinned player gets the pinned buff, a player in submission gets the submission buff, a player with neither gets no battle-state buff, and that IsAbilityEligible returns false in each of the three states.